On the treasure chest's watch-ad button, a rewarded video that the player closes before its reward leaves the button dead: it no longer takes taps. During the double offer, the countdown that stopped for the video never starts again. The reward handler from that video also stays subscribed, so a later ad can pay this chest twice. A video closed early should instead leave the button usable and let the double offer's countdown carry on. Each reward should pay the chest exactly once.

Today a tap in the non-editor branch subscribes OnAdRewarded and calls ShowRewardedAd. OnAdRewarded unsubscribes itself when it runs. That is the only cleanup there is, so it happens only when a reward actually arrives. While the video plays, the BoxCollider2D is probably off. During the double offer (boughtWatchad), the later block calls CancelInvoke, which stops the ActivateCountDown repeat. If the player closes the video early, nothing turns the collider back on or restarts the countdown. The stale OnAdRewarded handler also stays on the event, so the next tap adds a second copy.

I'll listen for OnAdClosed as well, subscribed next to OnAdRewarded. When the video closes, the handler removes itself, turns the collider back on and, if boughtWatchad, restarts InvokeRepeating("ActivateCountDown", 1, 1). OnAdRewarded has to remove the OnAdClosed handler too, so a paid video doesn't later resume a countdown that the payout already settled. Before subscribing, I'll remove any OnAdRewarded left from an earlier early close. Removing with a fresh delegate works because delegates with the same target and method compare equal.

The unconditional CancelInvoke under boughtWatchad is the awkward part. If that code runs after OnAdClosed has resumed the countdown, it would kill it again. So I'll cancel only while the collider is off, meaning a video from this button is still playing. Once the video has come back, either a payout has handled the countdown or OnAdClosed has resumed it, and nothing needs cancelling. The test should cover this path: close a video early during the double offer, tap again, check that the circle timer is still running, and check that a paid video credits the chest only once.